The legend setup code is hard to read. Its four label arrays have terse names: group, title/text, value and symbol labels all go by short abbreviations. The setup call that comes before them has a name that does not say what it does, and one renderer calls a different method at the same point. Every plot preset and curve model repeats this block, so each reader has to decode it again. I want clearer names for the legend label collections and for that setup step, applied the same way at every call site. Plot output must stay exactly as it is now.

Today this plot type builds its legend in one fixed order. It calls Legend.AllocateArrays(). It then sets NumGLab from NumSyms, ReDims GLab and configures every entry from 0 through NumGLab with ConfigureLegendGroup(1, ...). TLab gets the same treatment with an upper bound of 19, then VLab and SLab with an upper bound of 1, using group kinds 2, 3 and 4. After that it writes texts into TLab(1) through TLab(19). TLab(1) reads "Linear Regression" for subtypes 32 and 33 and "Regression Line" for all others.

The same sequence appears almost unchanged in the curve models, the chart presets and the legend renderer. The differences are the bounds, the string sources and, in the chart presets, the Show settings on the title labels. The abbreviations tell a reader nothing until they find the declaration. The setup call is also inconsistent: most callers use AllocateArrays(), but LegendRenderer calls Legend.Reset(). Every caller ReDims the four label arrays itself, so the setup method probably does not allocate those arrays at all, and its name is misleading. I still need to read its body to confirm what it actually initializes before I commit to a name.

My plan is to rename the members on the legend type and update every caller in the same pass. GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2, SLab becomes SymbolLabels, and the setup step becomes InitializeMargins. LegendRenderer should switch from Reset() to InitializeMargins() as well, so that all callers go through one entry point. That depends on Reset doing nothing extra that the renderer relies on, and I have to compare the two bodies before I fold them together.

I considered keeping the old names as forwarding aliases. I decided against it, because two names for one array is exactly the confusion I am trying to remove. The compiler will find every caller I miss. The "2" in ValueLabels2 is awkward. It is probably there because a ValueLabels member already exists, and I need to check that the two are really distinct before settling on it.

The scope stays deliberately narrow. NumGLab, NumTLab, NumVLab, NumSLab and the GLab/TLab/VLab/SLab prefixed settings keep their current names, and the comments that refer to TLab entries stay as they are. The bounds, the loops that include index 0, and every label text keep their current values. One real risk is persistence. If legend settings are saved or restored by member name, a rename could stop older saved plots from loading. I need to look at how the legend type is written out before renaming any fields.

A test should pin down the visible result, not the names. For this plot type that means four things. TextLabels should have 20 entries. Entries 2 through 19 should carry the same texts as today. Entry 1 should switch between "Linear Regression" and "Regression Line" at subtypes 32 and 33. GroupLabels should have NumSyms + 1 configured entries. A comparable check on the curve-model preset would confirm that group labels 1 through 3 still receive their strings for subtype 11. If legend state is persisted, a saved plot from before the rename should still load.